Module1 has two names for the same brush-to-colour conversion. get_colOfBrush does nothing except forward to BrushToColor, and the WPF draw engine calls the wrapper instead of the real method. The extra name is confusing to read and easy to let drift. There should be one conversion that every caller uses, with the colour values produced for controls and tables left exactly as they are.

The draw engine works out its GDI colours in three places: the constructor, the Background setter and the Foreground setter. Each one passes a brush to Module1.get_colOfBrush and stores the result in m_ctlBackColor or m_ctlForeColor. It then copies that value into m_tblBackColor or m_tblForeColor so the table pair stays in step with the control pair. get_colOfBrush is a public static one-liner that returns BrushToColor(brush). It adds nothing, and its unclear name hides what it does.

I will call BrushToColor directly at all three sites and delete the wrapper from Module1. I am not keeping the wrapper as a deprecated alias, because that would leave the same two-name problem in place. Behaviour stays the same: BrushToColor gets the same argument, including the case where the brush is not one it recognises and it falls back to Colors.Black. Since get_colOfBrush is public, any other caller in the project will stop compiling. I still need to search for those and move them over. A test should check that setting Background or Foreground to a solid brush, and to some other brush, gives the same control and table colours as before.